When the third (default) calibration point is picked, the calibration source comes from the read-only parameter set instead of the editable one that the first two points use. Edits to the third point probably get lost or read stale values. All three points should behave the same.

The switch in ModeloApresentacaoSimulacaoBase picks a tuple for each calibration point. Case 1 pairs ComponenteTeorico0 with parametros.CalibracaoP1 and ModeloControlador.ParametrosEditaveis.CalibracaoP1. Case 2 does the same with ComponenteTeorico2 and P2. The fallback arm, which covers 3 and any other value, takes ModeloControlador.Parametros.CalibracaoP3 instead. That is the odd one out: the third element reads from a different object than the first two arms. Whatever the caller does with that third element, whether writing user edits or comparing against edited values, probably never reaches the editable copy for point 3.

The smallest consistent fix is to point the fallback arm at ParametrosEditaveis.CalibracaoP3, matching the pattern of the other arms. I'd rather not rework the switch or add an explicit case 3 here, since the default arm also catches out-of-range values. I still need to check that ParametrosEditaveis exposes CalibracaoP3 with the same type as the other two. A test should pick point 3, change it through the presentation model, and assert that the editable parameters reflect the change while Parametros does not.